When an operation panel's embedded control supplies its own toolbar, that toolbar stays in the compact/main window after the panel closes or switches to another operation. The leftover toolbars pile up and clutter the UI. A control's toolbar should disappear along with the control.

On close, the panel already removes its own Toolbar from the compact window through RemoveVolatileToolbar before calling Destroy. When it swaps operations, it unhooks handlers such as the FeatureCurveControl IsApplyEnabled subscription and then removes CurrentControl from operationGrid. Neither path touches a toolbar that the hosted control itself contributes. So any CurrentControl implementing IToolbarProvider probably leaves its volatile toolbar registered in the window. I don't want special cases per control type, so I'll key on the IToolbarProvider interface in both places.

In the close path I can reuse vCompactWindow and its null check. In the swap path I'll get the window through Globals.GetInstance()?.GetMainAppWindow() as dorviTorWindow, with null-conditionals so a missing instance or window is harmless. The removal has to happen before the control leaves the grid. I still need to check whether RemoveVolatileToolbar tolerates a null or already-removed toolbar. A test should switch between two provider controls and then close the panel, and confirm each toolbar is gone from the window afterward.